The version check and the push-opened handler both create throwaway objects that get overwritten immediately: an empty VersionAppSSGG and an empty NavigationParameters. The version check also calls ToString() on `datos` before splitting it. This makes the code noisier and a little misleading about what is actually used. It should be tidied up so each value is declared where it is first assigned, with no change in behaviour.

In the version check, `_VersionBD` is created as a new VersionAppSSGG outside the Task.Run lambda. Inside the lambda it is overwritten by the awaited GetCheckVersion result. The initial instance is never read, so I can declare the variable inside the lambda at the point of assignment. That also keeps the lambda from capturing an outer local for no reason. The later `_VersionBD.datos.ToString().Split('_')` call probably works on a string already, because `datos` looks like a string field. I still need to confirm its type on VersionAppSSGG. If it is a string, ToString() does nothing and can go. One difference if `datos` is null: the current ToString() call and a direct Split both throw a NullReferenceException, so behaviour is the same there. The null check on `_VersionBD` itself stays as it is.

ShowPushOpened does the same thing. It creates a new NavigationParameters and replaces it straight away with the cast of `arg`. I'll declare and cast in one statement. The cast still throws if `arg` is not NavigationParameters, which matches current behaviour. No callers need to change. A test only needs to confirm that the version dialog logic and the push navigation behave exactly as before.